Several names in the monster inventory and tutorial code are misleading. The getter on MonsterContainer and MonsterPartyView is called GetMonsterType, but it returns the Monster instance itself, not a type. Names like tempDistance, myRt, gameObject (shadowing the Unity member), id and stamina hide what the values mean. I'd like these names to say what they hold, with behaviour left exactly as it is, so the tutorial, inventory, party and battle code is easier to read and harder to misuse. Callers and tests must keep compiling.

In the monster inventory tutorial, the hand-hint animation stores the vector from goPartyTutorial_Hold to goPartyTutorial_Release in a field called tempDistance. That field is set once and then read on every loop of PlayHandAnimation, so it is neither temporary nor a distance. It is an offset, so I'll name it holdToReleaseOffset. The step-completion check compares MonsterManager.Instance.GetActiveMonsters()[0] with the container's GetMonsterType(). That comparison is by instance, which shows the method returns a Monster, not a type, and GetMonster is the honest name.

Renaming the method means changing it on both MonsterContainer and MonsterPartyView. I also have to update every caller: the party-membership loop in MonsterInventoryManager, this tutorial check, and the test assertions that use Assert.Same. I'm renaming rather than adding a wrapper or an alias, because a leftover GetMonsterType would keep the wrong idea around. Any caller I miss fails to compile, which makes a missed one easy to find. I still need to search the rest of the project, including scenes or UnityEvents that might use the name through reflection.

I'm doing the other renames in the same pass: myRt/myRT to monsterPrefab/monsterModel, the local gameObject in SoundManager to effectObject, id to stageNumber, stamina to staminaCost, ob to oppContainer, and newbattleMonster to newBattleMonster. Each one stays within its own scope. Behaviour must not change, so the tests should keep checking that the containers and party views return the same Monster instances and that the tutorial still advances once slot 0 holds the dragged monster.